The warrior manager still reads warrior and owner data through members that are all named C. The same name stands for the warrior's position, its owner record, the owner's warrior type, the owner's source object and its size, so lookups, counting, attaching, destroying and particle drawing cannot tell these apart. The owner record and the other code around it now use descriptive names. This file should use them too, so each access clearly means the intended field, the code builds against the updated types, and gameplay behaviour stays exactly as it is.

The manager keeps a list of warriors of type F, a dictionary of attached ones keyed by V, and per-side and per-type count tables. Almost every method reaches into a warrior through chains like b.C.C. Depending on the method, that chain has to mean the owner's EWarrior type or the owner's source object. Elsewhere, a lone .C on F means the position, the owner record AL or the size. Many unrelated members share one name, so the meaning is unclear and cannot resolve against the renamed AL and F members. In the code that builds AL records, C is now split into WarriorType, CountB, ValueB, Data and IsFlagged, and the soul code reads owner.Data and owner.WarriorType. This file has to follow that.

I work out each use from context. Where the value is compared to an EWarrior, passed to FJ.cxf, switched on, or used as a warriorCounts key, it is Owner.WarriorType. That covers GetWarriorPosition, UpdateCounts, the side-speed loop, creation and rendering. Where it is compared by object reference with the incoming object, it is Owner.Data: the RemoveAll in the destroy path and the ownership check in Attach. GetAttached returns the record itself, so that is b.Owner. GetWarriorPosition returns b.Position. In rendering, the coordinates come from i.Position, still with the second and third swapped as the comment says, and the particle size comes from i.Size.dfh(). In creation, the incoming record b is an AL, so its type is b.WarriorType.

I don't add helpers or wrap F in accessor methods. The other files swap in the new names alongside a few added lines, and this is meant to be a rename with no change in behaviour. Extra indirection would make it harder to check that each access keeps its meaning.

Destroy needs the most care. The side is computed from Owner.WarriorType before the field write, and the comment depends on that order, so I keep it. The event call becomes God.C(b.Owner.Data, b.Owner, d). The null guard checks Owner.Data and then passes Owner.WarriorType to cwt, as the soul code passes owner.WarriorType to flyMaster.F. I leave the field write b.C.C = b.C.D as it is. It is unclear which members it means, and that still needs a look before anyone renames it. Calls such as b.C(), c.C(r, b, g, ...), f.E(e) and ctc() are methods and stay unchanged.

Edge cases to keep intact: count tables must already hold every key, because the -= lookups throw on a missing key. sideSpeeds must hold the side before creation. Attach removes the warrior from the list, so Update and DestroyAll stop seeing it, and UpdateCounts runs once per warrior. GetWarriorPosition still falls back to a zero vector when no warrior of that type exists. Other callers of F and AL outside this file probably need the same renames, and I should search for leftover .C chains on these types.

A test should create warriors of several types through the creation method and check that sideCounts and warriorCounts rise. It should check that GetWarriorPosition returns the stored position for a present type and zero for an absent one. Attach should succeed only when Data matches by reference, and GetAttached should return that record. Destroy should lower both counts once and fire the event with the original side. The destroy-all path should remove every list entry tied to one object. Rendering should place particles with swapped coordinates and size taken from Size.